The library-loading wrappers turn caller mistakes into misleading Win32 error codes. A null or empty file name is reported as "module not found", and a zero module handle is reported as "procedure not found" or "invalid handle". Real bugs in calling code are therefore hidden behind plausible-looking failures. Invalid arguments should surface directly from the underlying runtime instead of being disguised as load or lookup failures.

Right now `LoadLibraryEx`, `GetProcAddress` and `FreeLibrary` each check their arguments before reaching `NativeLibrary`. An empty or null `fileName` short-circuits to `ERROR_MOD_NOT_FOUND`, and a zero `hModule` short-circuits to `ERROR_PROC_NOT_FOUND`. `FreeLibrary` with a zero handle sets `ERROR_INVALID_HANDLE` and returns false. Callers that pass garbage get the same answer as callers asking for a module or export that genuinely doesn't exist, so the bug is hard to trace. I'd rather drop these pre-checks and let `NativeLibrary` judge the arguments. `TryLoad` and `TryGetExport` then decide the outcome for bad input, which is probably an argument exception for null name or zero handle rather than a false return. Genuine load and lookup failures keep setting `_lastError` as before.

`FreeLibrary` becomes a straight call to `NativeLibrary.Free` that returns true. With no remaining user of `ERROR_INVALID_HANDLE`, the constant goes. I'm also dropping the file's header comment. The alternative of keeping the guards but changing the error codes still hides the caller's bug, so I'm not taking it. Callers elsewhere that relied on a zero return or false for bad input need a look, since they may now see an exception. Tests should cover these cases:
- null or empty names and zero handles surface from the runtime rather than as module- or procedure-not-found;
- a missing module still yields `ERROR_MOD_NOT_FOUND`;
- a missing export still yields `ERROR_PROC_NOT_FOUND`;
- freeing a zero handle returns true.